Test code keeps driving the game two different ways. Passing time goes through a `Run(seconds)` helper on the test base class, and taps and touches are built by hand against `Engine.touches`. Clicks, drawing and commands already go through `Host`. Tests should express every player-level action, waiting included, through that single host surface. Then scenarios read the same everywhere and can be replayed or scripted without each test file keeping its own time-stepping helpers.

Right now `TitleTests` moves time forward with `Run(x)`. It probably comes from `GameTest` and loops `Engine.Step(Dt)` until that much time has passed. Elsewhere, in the same files, tests call `Host.Click`, `Host.Draw` and `Host.Run("draw …")`. So a test reads as a mix of host actions and raw engine stepping. `SymbolTests` even has a private `Touch` that clears `Engine.touches`, adds a `Touch`, and steps by hand.

I want waiting to be a host action, `Host.Wait(seconds)`, next to click, draw and touch. In `TitleTests` I change every `Run(...)` to `Host.Wait(...)` and keep the durations exactly as they are. Assertions such as the blink check (1.4, then 0.2, then 0.4 seconds) and the 60-second clock post depend on those totals.

I could have kept `Run` as a thin wrapper. I don't, because two names for the same thing is the confusion I'm trying to remove. `Host.Wait` has to step with the same `Dt` and stop at the same point as `Run` did, otherwise the timing-sensitive checks will drift.

Other test files get the same treatment. In `EngineTests`, `Tap()` becomes `Host.Run("tap")`. `SymbolTests.Touch` goes through `Host.Touch`. `TutorialStepTests` still calls `Tap()` and `Tap(2)`, so I'll check whether that helper should move to the host as well.

No new behaviour needs a test. The existing suite is what pins this down: the blink timing, the clock count, and the delayed "Continue" should all pass unchanged once `Host.Wait` replaces `Run`.